Every call to a back-end service builds a fresh HTTP client from the service configuration, and each of those clients opens its own connection and leaves it behind when disposed. Under steady traffic this piles up sockets and can exhaust them. Calls should keep getting a new client each time, with the current auth header, but those clients should reuse pooled connections. Pooled connections should still be renewed now and then so DNS changes are picked up.

Right now `ServiceConfiguration.GetHttpClient` returns a new `ServiceHttpClient` on every call, built with the parameterless constructor. Each client therefore owns a private handler and its own connection pool. Callers such as `FormLetterTemplateService` make one client per call, so each call probably opens a new TCP connection, and disposing the client throws that pool away. The per-call design is deliberate: the Authorization header comes from `_getAuthFunc` at the moment the client is built, and I want to keep that.

So I'll keep building a client per call but put one static `SocketsHttpHandler` under all of them. `ServiceHttpClient` gets a constructor that takes a handler and passes `disposeHandler: false`, so disposing a client leaves the shared pool open. I'm not switching to a single shared `HttpClient`, because it would mix up the per-call default headers. I'm not bringing in `IHttpClientFactory` either, since this type news up clients directly. I'll set `PooledConnectionLifetime` to two minutes so a long-lived static handler doesn't pin a stale DNS answer. The other constructors and header handling in `ServiceHttpClient` are left alone.

The test should count connections on the server side, not trust the client. In the Kestrel test fixture I'll hook connection middleware that increments an `Interlocked` counter and expose it as `Connections`. The test makes three `GetTemplateFieldsAsync` calls, each through a freshly constructed service, and asserts that at most one new connection was accepted. Allowing up to one rather than exactly one covers the case where an earlier test already warmed the shared pool.